When the caging pass is asked to re-check each process before changing it, any process whose start time cannot be read again is skipped silently. It is never caged and nothing is logged, so the user cannot tell why. The pass should not have this separate re-check. Every listed process that matches should go on to the normal affinity read, which already logs when it fails.

For each running process whose path matches a cage app, `CageStep.Apply` skips it when the pid or start time is missing, when the path is blank, when it is protected, or when the same pid and start are already in `state.CagedProcesses`. When `checkPid` is set it also calls `processControl.TryGetStartTime` and skips the process if that call fails or returns a different start. That skip writes nothing to the log, unlike the affinity failure just below it, which warns. I am removing that re-check and its parameter documentation rather than adding a log line to it. The pass then has one path with one warning point, and the record saved through `saveOnChange` still carries the start time from the listing. The blank-path guard can go too, because `PathMatcher.SamePath` has already compared `p.Path` with a cage app path. I still need to check that `SamePath` really rejects a blank path.

I also need to look at the `Apply` signature and its callers. If `checkPid` is still a parameter after this, it no longer does anything. A test should build a listed process whose `TryGetStartTime` fails and check that it is still caged. A second test should give a process a blank path and check that it is not matched.